The server-enumeration code in the network services class of the technician client's administration add-in is hard to read. Several local variables and a field have names that mislead a reader. The buffer-size field reads like a lookup key. The unmanaged buffer pointer is named as if it were a size. The flag that marks an entry already recorded as a matching container has a cryptic name. The temporary enumeration instance in the domain lookup has a two-letter name. Please rename these so each name says what the thing is, without changing how enumeration behaves. This should make future fixes to this code safer.

EnumerateServers recursively walks network resources. It takes its starting buffer size from the field _bufferSizeKey, which holds 16384 and whose doc comment says it is the size in bytes of the unmanaged buffer passed to WNetEnumResource. The method allocates that many bytes with Marshal.AllocHGlobal. It stores the pointer in ptrReleaseBufferSize, opens an enumeration, and asks for one entry per WNetEnumResource call. It marshals each entry into pRsrc. It uses a bool called dnList to remember that the current entry matched the requested display type as a RESOURCETYPE_ANY container. That entry has already been added to _serverData and recursed into, so the fallback checks must not add it again. At the end it frees the pointer with Marshal.FreeHGlobal.

None of this is broken, but the names mislead. "Key" suggests a settings or dictionary key, not a byte count. "ptrReleaseBufferSize" reads like a pointer to a size, or something tied to releasing, when it is the buffer itself. "dnList" gives no hint of meaning, and the comment near it has to explain it. In GetNetworkDomains, "dm" names a second NetworkServices instance that runs its own enumeration for servers over GLOBALNET, disk resources and all usages.

I will do plain renames. _bufferSizeKey becomes _bufferSize, the pointer becomes buffer, dnList becomes recordedAsContainer, and dm becomes serverEnumeration. I also update the comment that mentions the flag so it names the new identifier. I considered restructuring as well: a try/finally around the free, which the existing comment says is missed when an exception is thrown before it, or hoisting the flag reset. I keep those out. Mixing behaviour changes into a rename makes both harder to review, and the comment about the free still describes the code exactly afterwards.

The flag needs care. It is set to true after the recursive call. The else branch of the `if (!recordedAsContainer)` check resets it to false, so the next entry starts clean. Every read and write has to be renamed together, or the build fails. A missed assignment cannot silently leave a stale variable, because the old name is gone. The same holds for the pointer: the WNetEnumResource call, PtrToStructure and FreeHGlobal must all refer to buffer. bufferSize is passed by ref and may be changed by the API. It stays a separate local copied from the field, so the field is never mutated.

Outside this method, _bufferSizeKey is a private field, so any other uses are within the same class. I still need to search the class for other references, for example in constructors or other enumeration helpers, and rename them too. Callers of GetNetworkDomains are unaffected because only a local is renamed. Any reflection or serialization that depends on private field names probably does not apply, but it is worth a quick check.

A test should show that behaviour is unchanged. Against a fake or stubbed enumeration source, a container with the requested display type and RESOURCETYPE_ANY should appear in _serverData exactly once and be recursed into. The following sibling entry should again go through the fallback share and server checks. GetNetworkDomains should produce the same domain list as before. In practice, a successful build plus an existing enumeration test, if there is one, gives most of the confidence for a pure rename.